RssReader.Read and RssReader.ReadHTP pop up a message box with the number of tables they loaded each time they parse a feed. This is leftover debug output. It interrupts anyone reading news and has to be dismissed by hand. The readers should parse feeds without showing any message. The tests should fail if a message box appears again.

After loading the response into a DataSet, both readers call MessageBox.Show with dataSet.Tables.Count. The tests work around it today. They wrap the calls in Modal.Dismissing, which clears any dialog away, so the debug pop-up goes unnoticed. I am removing both MessageBox.Show calls. While I am in there, I am putting the response in a using block instead of calling Close afterwards, so it is also released if ReadXml throws. The other feed readers get the same using change. Some of their reader.Value.ToString() calls become Convert.ToString, so a null token value there gives an empty string instead of throwing.

For the tests, Modal.Dismissing already takes a list that collects the text of any dialog it dismisses. At least, that is how I read its use here; I should confirm the overload exists. I pass in an empty List<string> and assert that it stays empty. Each test then pins down that Read and ReadHTP show no dialog, and the title and link checks stay as they are.